The dashboard page builds its navigation and maintenance notice by pasting raw values into HTML and JavaScript. A user's full name containing markup is rendered as markup. Menu titles with spaces go unencoded into the MenuTitle query parameter. Maintenance text or script containing quotes breaks the showMaintenanceModal call. Separately, the user number and maintenance flag are shared across all requests, so simultaneous users can get each other's state, such as a full menu during maintenance. Each value should be encoded for where it lands, and each request should keep its own state.

Today the dashboard page keeps `UserNo` and `IsMaintenance` as private static fields. A static field lives for the whole application domain, so every request from every user reads and writes the same two values. The page probably sets these early in Page_Load and reads them later while building the menu. If two requests overlap, one can overwrite the other's values in between. During a maintenance window that can give a request the full menu instead of the limited one. The user number can leak across sessions the same way.

I want per-request storage without rewriting every caller. The methods that read these values look static, since the maintenance helper is handed `currentPage` instead of using `this`. Making them instance fields would mean changing those signatures. Instead I keep the names and turn them into static properties backed by `HttpContext.Current.Items`, which exists once per request. The getters must give the old defaults when nothing has been stored yet. For `UserNo` that is "0". For `IsMaintenance` it is false, which I get by comparing the stored object with true rather than casting it, so a missing entry does not throw.

The output encoding has three separate sinks. The user name from `Session["SAMUserName"]` goes into the text of a span, so it needs `HttpUtility.HtmlEncode`. The menu title appears twice in the dropdown anchor: once as the MenuTitle value in the href and once as the link text. These need different treatment, so I split the template placeholder into a URL-encoded `{menuTitleParam}` and the existing `{menuTitle}`. The param need not be replaced before `{menuTitle}`, because the plain placeholder's text is not a prefix of the new one. `HttpUtility.UrlEncode` turns spaces into '+', so "E2E Audit Transfer" becomes "E2E+Audit+Transfer" in the href. The visible text stays as it is. The maintenance HTML and JavaScript go inside single-quoted JavaScript string literals in the registered startup script. For those, `HttpUtility.JavaScriptStringEncode` is the right tool: it escapes quotes and backslashes so each argument stays one literal.

Edge cases: a maintenance message with an apostrophe or a single-quoted attribute, such as `<b class='warning'>`, must not end the literal early. The script itself may contain quotes, as in `console.log('down')`. The link text of a dropdown item still comes straight from the menu title. I am only changing the URL part there, so existing expectations about the visible text stay unchanged.

The tests need updating. The existing assertions on the dropdown and Example links expect unencoded spaces, so they change to the '+' form. For the name, I temporarily set user 2's FullName to include `<b>` tags, sign in again, and check that the span holds the entity-escaped text. The name is restored in a finally block so other tests are not affected.

For maintenance, asserting on an exact escaped string would tie the test to the encoder's choice of escapes. Instead I match `showMaintenanceModal('…','…');` with a pattern that only accepts whole literals, then unescape each group and compare it with the stored value. To pin the per-request state, I sign in several clients, run threads that each fetch DashboardPage.aspx repeatedly, and count any response containing the full-menu entry. The count must be zero.